The Android setup screens no longer build against the shared domain enums. The purpose, condition and gender values are referred to by names that don't match what the domain types declare. The spellings also differ from file to file: FollowSelf, SELF, Both, Blood_Presure, Bp, HighBP, Diabetes, Weight, MAE, None. The purpose and condition pages should use the domain's current member names so the project compiles again. Onboarding routing, the Finish label, the Next button's enabled state and the values saved to preferences must behave exactly as they do now.

This activity drives the setup flow. getSaveStatus reads saved integer codes from preferences: purpose is 1, 2 or 3, and the self-tracked condition is 1, 2 or 3. It maps each code onto model.Purpose or model.Targetdisease and then rebuilds the fragment sequence. The radio-button handlers on the purpose and follow-self fragments go the other way. They set the enum and write back the same integer codes. The next-fragment logic, the Finish label and the button enabling all branch on those enum values. Every one of these places names members like UserPurpose.FollowSelf, FollowFamily and Both, UserTargetdisease.Blood_Presure, Blood_Sugar, Weight and None, and UserGender.None.

The domain enums now declare a single naming. UserPurpose has Self, Family and Hybird; the spelling of Hybird is unclear, but it is what the type declares. UserTargetdisease has BloodPressure, BloodSugar, BMI, Pregnant and Unknown. UserGender has Unknown and Male. Meanwhile the droid code has drifted into several dialects. The other purpose activity uses Bp and Diab, the profile screen uses MAE, SELF and FAMILY, and the dashboard uses HighBP and Diabetes. None of these resolve, so the fix is to move every reference in this file onto the domain names.

I could add alias members to the enums to keep the old names compiling. That would freeze several competing spellings into the domain and leave the next reader guessing which one is canonical. Renaming at the call sites is mechanical and keeps one vocabulary. The mapping is one-to-one. FollowSelf becomes Self, FollowFamily becomes Family and Both becomes Hybird. Blood_Presure becomes BloodPressure, Blood_Sugar becomes BloodSugar, Weight becomes BMI, and None becomes Unknown for both the condition and gender enums. The FragmentType members FollowSelf and FollowFamily are a separate enum and keep their names. The resource ids radioButtonWeight and radioButtonFollowBoth stay as they are too. While I'm in here, I'll drop the using directives for galratro.data, galratro.data.Remote, galratro.library and the static import of MessageViewModel. Nothing in this file probably needs them, and they make it harder to see what it actually depends on.

The saved preference codes are the edge I care most about. They are written and read through explicit switch cases, not by casting the enum, so renaming members doesn't change what is stored or what old installs read back. Those literals stay untouched. The comment that describes codes 1, 2 and 3 with the old purpose names still reads correctly as a description of the codes. The profile screen is different: it casts an int "purpose" extra straight to UserPurpose. Whether the renamed members kept their underlying numeric values still needs a look, because that cast depends on it. The checks against Unknown matter as well. For gender, the Next button is enabled only when the value is not Unknown. On the follow-self page, the Finish logic is skipped while the condition is Unknown. If Unknown isn't the default value the model starts with, behaviour would shift.

The other droid files that touch these enums need the same treatment for the build to succeed. That covers the sibling purpose activity, the profile screen's gender and purpose labels, and the dashboard layout selection and recommendation text. I'll check that nothing else still references the old spellings.

A test should pin the routing. Purpose code 1 with condition 3 must end at the follow-self page showing Finish. Code 3 must go on to the family page after blood pressure, blood sugar or BMI. Code 2 must skip the condition screens entirely. Selecting each radio button must store the same integer as before. With gender Unknown, Next must stay disabled.